When a report has more columns than fit across the page, every column is currently narrowed in proportion and its text cut. Short columns such as amounts, weights and dates get truncated too, so the printed numbers can no longer be read. Only the widest columns, like long descriptions, should give up space, and they should all be cut to the same width. The short columns should keep their full width. Cut text should also end with an ellipsis inside its own cell and not spill into the next one. The same applies to the report title next to the page number.

At present SetColumnsCoord measures each print column as the wider of its header and its longest cell text, using SKeyPrint, and adds ColumnGap. It then applies one factor, the smaller of 1 and the page width over the sum of widths, to every column. Once the sum passes the page width, a six-character weight loses the same share as a long product name. The right-aligned amounts then come out with ellipses, and those are the cells a reader most needs whole.

I want to cap the widths, not scale them. Columns narrower than a common limit keep their natural width, and every column wider than the limit is set to exactly that limit. To find the limit, I sort the widths ascending and start with the whole page width as the room. For each width in turn I divide the remaining room evenly among the columns still left. If the current width is larger than that share, the share is the limit and I stop. Otherwise that column fits as it is, so I take its width from the room and move on. Every width is then set to the smaller of itself and the limit. This only runs when the sum is greater than w, so a report that fits keeps its measured widths and its coordinates are built from the widths unchanged. I could have kept the factor and only protected numeric columns by alignment. But that needs a rule for which columns count as numeric, and short text columns would still be cut, so capping is the simpler and fairer choice.

Edge cases: because the loop runs only when the total exceeds w, it always stops at or before the widest column. At the last step the share is the remaining room, and the largest width must exceed it, or the total would fit. Ties are handled because the loop stops only when a width is strictly larger than the share, and the Min keeps any column equal to the limit whole. After capping, the widths add up to w, so the last coordinate lands on l + w. If w is very small, the limit can get tiny and the widest columns become little more than ellipses, which is acceptable.

The string formats also need changing. Both columnFormat and the title's titleFormat currently combine NoWrap with NoClip. With NoClip, GDI+ probably lets a trimmed line draw beyond its layout rectangle and run into the neighbouring cell or under the page number. Dropping NoClip keeps NoWrap and EllipsisCharacter trimming, so the cut happens inside the cell. The summary comment on SetColumnsCoord has to describe the new rule as well.

A test should pin the following. A set of columns that fits is left unchanged. When columns overflow, the narrow ones keep their measured widths, the wide ones share one common width, and the final coordinate equals l + w. A right-aligned amount column comes out whole while a long description gets the ellipsis.